On the RoofVent input panel, the branch that hides the additional register, the electric register and the flow temperature lists device types that are not RoofVent types. For the RoofVent units R, RH, RC and RHC, those three fields should be hidden, so the panel does not offer inputs that do not apply.

The panel first applies the limits for uEffVolumenStrom. It then casts i_eDevice.UnitType to CCommon.ERoofVentDeviceTypes and selects on it. The case that hides uZusRegister, uZusRegisterEL and uTVorlauf names GP, AP, TO and TP. These do not look like RoofVent unit types. They probably belong to an older or different naming. If they are no longer members of ERoofVentDeviceTypes, the file does not build. If they still resolve, the branch never matches a real RoofVent unit, and the fields stay visible. Other families are having stale device-type names replaced at the same time: MG instead of MG2015 within ETopVentGasDeviceTypes, and EProcessVentDeviceTypes instead of EDevice members. So this case should name the RoofVent members R, RH, RC and RHC.

I keep the explicit list rather than folding these types into Case Else. That way, any other unit type still takes whatever branch it took before. The rest of this Select, and the file's limits and input-mask tables, still need a look for stale enum members. A test should load each of R, RH, RC and RHC and check that the three controls are invisible afterwards.